Converting a C# `.Reverse()` call on a set produces `java.util.Collections.reverse(variable)`. That call mutates its argument, has no return value, and doesn't accept a Set. The converted Java should instead give a reverse-ordered view that leaves the original set unchanged, which matches the C# semantics.

Right now, when the visitor finds `.Reverse()` on a set, it locates the first ')' after the method name and replaces everything from `indexOfInvocation` through that paren with a static `java.util.Collections.reverse(collectionVariableName)` call. That is wrong in three ways. `Collections.reverse` takes a List, not a Set. It reverses in place and returns void, so `foo = set.Reverse()` or a chained call cannot compile. And C#'s `Reverse()` yields a new sequence without touching the source.

NavigableSet's `descendingSet()` fits much better: it returns a reverse-ordered view and leaves the set alone. Because it is an instance method, I only need to replace the method name and its empty argument list, starting at `indexOfMethodNameStart`. The receiver expression stays where it is, so I no longer rebuild the call from `collectionVariableName`. This only works if the converted set type is a NavigableSet such as TreeSet, which probably needs a check. A test should turn `s.Reverse()` into `s.descendingSet()`, with the result usable inside an assignment or a chain.